Some on-screen messages that the game fills with a value (a count, a name, an amount) lose that value when their key is missing from the language file. The lookup then falls back to the last part of the key, which has no placeholder, so the number or name just disappears from the text. We need a check that every translated string the code formats with values exists in the language file with its placeholder, so these gaps get caught before release.

Today Localization.Translate returns the stored text for a known key. For an unknown key it falls back to the key's last segment; the existing test already shows "plain" coming back as "plain". The game's source builds messages by passing a translation to string.Format. Sometimes the translation is written inline as a literal key. Sometimes it goes through a keyword field that holds a Translate result, and sometimes it is wrapped in AddStringColor. When such a key is absent, the fallback text has no {0}, so Format quietly drops the value. Nothing fails at runtime, which is why this slips through.

Checking each key by hand would not last, so I want a test that scans every .cs file directly in the src folder of StandIn.root. It matches string.Format or String.Format calls whose first argument is one of those forms. For the keyword case, I resolve the field's assignment in the same file first. If that fails, I search all the sources joined together, because the field may be defined in another part of the class. I then call Translate(key, 7, 7) and assert that the result contains "7". That proves at least one placeholder is filled without my caring how many there are. The key and file name go in the failure message.

The test starts the game with Play.Begin and two frames so the language file is loaded before any lookup. A regex that silently stops matching would make the test pass without checking anything. So I also count the matches and require more than 40, which guards against that.